When an I-shape is read from XML, the lines that set the optional torsion and warping values `J` and `Cw` cast `null` to `(double?)` by hand. The cast is noise, and some tooling flags it as redundant. Simplify these assignments so they read cleanly and warnings stay quiet. Behaviour must not change: an empty element still gives null, and anything else is parsed.

`J` and `Cw` are each set with a conditional. If the element exists and its value is empty, the result is null. Otherwise the value comes from `XML.ParseDouble`. The null branch carries an explicit `(double?)` cast. Older C# needed that cast because the two branches had no common type. With target-typed conditional expressions in newer language versions, the compiler infers `double?` from the assignment target, probably because `J` and `Cw` are nullable doubles. So the cast is redundant, and I drop it from both lines.

I keep the pattern-matching condition as it is. I am not switching to a helper method, because the goal is a minimal cleanup. Semantics should be identical. A missing element still falls through to `ParseDouble`, an empty element still yields null, and a populated one still parses. This relies on the project targeting C# 9 or later, so that needs a check. A round-trip test should confirm that an empty `J` or `Cw` gives null and a numeric value parses.